In the admin ribbon button registration code, `RegisterAdminButton` and `UnregisterAdminButton` each declare and pre-initialise an error-code local that `getEwRibbon` overwrites right away. It is noise that sits badly with the cleanup being applied across the add-in. Tidy these spots with no change in behaviour.

Both methods start with `var sRet = EwErrorCode.EW_NO_ERROR;`, then pass `sRet` to `getEwRibbon` as an out parameter. They then return it when it is not `EW_NO_ERROR`. The initial value can never be read, because an out argument is always assigned by the callee. So the separate declaration and the blank line after it add nothing. I'll declare it inline with `out var sRet`. That matches how other call sites in the add-in are being moved to inline out declarations or discards.

I keep a named variable rather than a discard `out _`, because `sRet` is checked and returned straight after. The inferred type stays `EwErrorCode`, and the early-return logic and the ribbon handling that follows stay unchanged. This is a pure refactor. What a test should pin down is that both methods still return the ribbon's error code when `getEwRibbon` fails, and still proceed when it succeeds.